When an agent group switches from dynamic membership back to manual, its old dynamic members stay active alongside the manual ones. Re-adding a previously removed manual member can also misbehave. Updating a group should leave exactly the intended manual members active, with no stale or duplicated rows.

In the update path's else branch (the non-dynamic case), the code only calls ReplaceManualMembersAsync when manualAgentIds is not null. Dynamic-source rows left over from an earlier dynamic configuration are never touched, so they keep counting as members. I'll soft-delete them with SoftDeleteDynamicMembersAsync at the start of that branch. Since that call sits before the null check, it runs even when no manual list is supplied.

Inside ReplaceManualMembersAsync, the query on AgentGroupAgents probably runs through a soft-delete query filter, so rows with DeletedAt set never load. That makes the "restore soft-deleted member" branch dead code, and re-adding an agent probably ends up creating a second row. I'll call IgnoreQueryFilters so deleted rows load too. That raises two edge cases. Already-deleted rows shouldn't have their timestamp overwritten, so I'll use ??=. An agent may also have several rows, so I'll only restore a deleted one if no other active row exists for the same IdAgent. Tests should cover three things: switching from dynamic to manual clears the dynamic members; removing and then re-adding an agent restores its row instead of duplicating it; and an agent with several historical rows ends up with one active row.